Creating the permission service object throws right away when the entered server address cannot be read as a URL. The object should still be created. The bad address should only count as a failed permission lookup, returning null like other lookup failures, so callers are not broken by typos.

Today the `PermissionSet` constructor sets `proxy.Url` from `BuildServiceUrl(serverUrl)` right after creating the proxy. An address that is not a valid URL probably makes that assignment throw, and nothing in the constructor catches it. `SelectRoleAssignments` already wraps its work in a try and, per its doc comment, returns null on failure. So I move the URL assignment into that try, just before `GetPermissionCollection`. A bad address then goes through the same failure path as any other request error. I could add a try/catch in the constructor, but that needs a second way to report the failure. The user-group service gets the same treatment, with its assignment moved into its existing try.

The constructor no longer keeps `serverUrl` for later. I rebuild the URL from `this.LastError`, which `SetLastError(NormalizeUrl(serverUrl))` fills. That passes the normalized address to `BuildServiceUrl`, not the raw one. I still need to check that `BuildServiceUrl` gives the same result for both, and that nothing else overwrites `LastError` between calls.

Tests should pin down three things. Constructing with a malformed address does not throw. `SelectRoleAssignments` then returns null. A valid address still reaches the same service endpoint as before.